In the method that works out the later of the plan's end date and the customer's pension-entitlement date, the local variable is called dateTimeJN, which only repeats its type. It should be renamed so readers can see it holds the 62nd-birthday entitlement date, with behaviour left exactly as it is.

The method builds tempEndTime from getAnsparStartJahr() plus the sum of getAnsparDauer() and getDarlehensDauer(). It then takes the customer's Geburtsdatum plus 62 years and returns whichever date is later. A comment already says that the 62 stands for pension entitlement and not the start of the pension. Even so, the variable holding that date is named dateTimeJN, after its type. Anyone reading the compareDate check has to look back up to the comment to know what is being compared. I'll rename it rentenberechtigungsdatum to match the domain term the comment uses.

This is a pure local rename. The calculation, the compareDate(...) == 1 condition and both return paths stay the same. The variable is local to this method, so no callers change. No new test is needed. Existing tests that check which date is returned when the 62nd birthday falls before or after the end date should still pass unchanged.